The stage-select script is hard to read because its method and variable names say little or are misspelled. The method that brings up the card panel has a typo-like numbered name. The card 2 helpers read like data rather than actions. The alpha tweens are spelled "Apha". A sprite variable is called after the back button even though it holds the settings sprite. Anyone tracing the card intro or the back-button flow has to decode these names. I want names that describe what each piece does, with comments kept in step. Behaviour must stay exactly the same.

The script drives the stage-select screen. On the first press, or whenever the main level panel is not open, it starts the card animations. Cards 1 and 3 have their UISpriteAnimation enabled at once. Card 2 waits on a one-second DOLocalMoveX of the Time object whose OnComplete enables it. The script also fades both thief logos to zero over 0.3 s and calls StPrassed_2. StPrassed_2 slides Stages and StageSelect_Text into place and sets Stage_Start and Stage_MainF to false and Stage_Cards to true. It also moves Settings to x -879 and swaps its sprite to "Back_B". Back_butt uses Stage_Cards to decide which branch runs, and its other branch calls StPrassed_2 again.

None of this is broken. The trouble is that the names hide the intent. StPrassed_2 tells a reader nothing, so I will call it ShowCards, which matches its summary comment. Card_2 only enables an animation, so AnimateCard_2 fits. Card_2_repeat does not repeat anything. It schedules that animation after the one-second tween, so AnimateCard_2Later describes it. The locals AphaThiefLogo and AphaThiefLogo_SH become Alpha…. Back_A holds the Settings object's UISprite, so Settings_A is more honest even though the sprite it is set to is "Back_B".

I am keeping the work to renames and not tidying the method bodies. I could replace the Time tween with a proper delay, or merge the two logo-fade blocks with LogoFade. Both are tempting, but they change timing or structure. That would turn a readability pass into a behaviour change that needs its own review. The odd indentation around the first fade block stays as is for the same reason.

Several things have to move together. The call sites in the first method and in Back_butt must use the new names. The OnComplete delegate has to point at AnimateCard_2. The comment in Back_butt names StPrassed_2 when it explains why the Stage_Cards check comes first, and it needs the new name. The doc comment on the delayed helper needs the same update. The local renames are in separate method scopes, so the two Alpha… pairs cannot clash. The methods I am renaming have no access modifier, so they are private. The compiler will catch any direct reference I miss. A Unity string-based call such as Invoke, SendMessage, or an inspector-wired event would not be caught. Whether anything in the scenes or other scripts reaches these methods by name still needs a look before I rely on it.

The same naming pass is going on in neighbouring scripts, the round-track pair and the level loader. That work is independent of this file, and nothing here depends on it.

A test or manual check should pin down that behaviour is unchanged. After the first press, cards 1 and 3 should animate immediately and card 2 about one second later. Both logos should fade to zero alpha. The card panel should come in with Stage_Cards true and the other two flags false. Settings should sit at x -879 showing "Back_B". Pressing back from the card panel should take only the Stage_Cards branch. Pressing back from the main level panel should return to the cards through the renamed method and re-enable StagesSButt's button.